In the graphic number input control, the scale handlers for the input range are crossed. SET_GRAPHICNUMBERINPUT_SCALE_INPUTMAX sets the minimum range and lays out the minimum text box, and SET_GRAPHICNUMBERINPUT_SCALE_INPUTMIN does the reverse. A reference file's maximum therefore ends up on the minimum field, and the other way round. Each handler should update the range and text box its name says.

Right now SET_GRAPHICNUMBERINPUT_SCALE_INPUTMAX calls RefTarns_Range into InputMinNumberArea and runs LayoutControl on txtexinputMin. SET_GRAPHICNUMBERINPUT_SCALE_INPUTMIN targets InputMaxNumberArea and txtexinputMax. The doc comments admit the mismatch and say callers depend on the pairing. That was a workaround, not intended behaviour. A similar handler pair elsewhere in the project has the same swap and is being straightened out too. So I'm making the names authoritative here rather than renaming methods or adding more comments. Renaming would break whatever dispatches to these handlers by name, probably from reference data, so I'm keeping the names and swapping the bodies. Each body keeps its null guard and its empty catch, so the structure and error handling don't change.

The risk is any caller that relied on the crossed behaviour and passes max data to the MIN handler on purpose. I still need to check the call sites and the reference-file mapping that invokes these methods. If anything was compensating, it now has to call the correctly named handler, or min and max will end up swapped again. The misleading summary comments go away with the swap. A test should feed distinct range data to each handler and assert that the INPUTMAX handler changes only InputMaxNumberArea and txtexinputMax, and the INPUTMIN handler changes only the min pair. It should also check that null data leaves both untouched.